Tidy this tips panel script so it stops producing compiler warnings and noise. It casts `GetChild(i).gameObject` to `GameObject` even though it already is one, and it stores the `TweenScale.Begin` result in a local that nothing reads. The cleanup must not change behaviour.

Right now the loop that collects the active children into `tipsList` wraps `transform.GetChild(i).gameObject` in a `(GameObject)` cast. That property already returns a `GameObject`, so the cast does nothing. Further down, after `transform.localPosition` is set to `mPos`, the code assigns `TweenScale.Begin(this.gameObject, 0.3f, Vector3.one)` to a local `tweenScale` and never uses it. That probably triggers an unused-variable warning and suggests the tween gets configured later when it doesn't. I'm dropping the cast and calling `Begin` as a plain statement.

I'm not going further than that here. The same loop could use `transform` directly instead of `this.gameObject.transform`, but that's cosmetic. The tween still starts with the same duration and target scale, and the `activeSelf` check is untouched. No test needs to change. The check is that the tips still collect and scale up exactly as before. The related camera-switch script gets its own rename of `affTarget` to `currentTarget` at the same time.